The circular pillar check gives results that depend on which way the section is bent. A bar layout turned by 270° should be the mirror image of the same layout turned by 90°, but the diagram points bending the section the "other" way do not match their mirrored counterparts. Entering negative moments (for example −50 and −80 instead of 50 and 80) also changes the size of the design moment, when it should only flip its sign. The iterative search for the diagram points can also stop too early. Results must be symmetric and the search reliable. The comment giving the height's unit is also wrong.

Each bar's force is computed twice, once for each bending direction. In the second pass, `Fsyx2` for a bar in tension is scaled by `(dyi2 - item.Xn) / (Eps_nd - item.Xn)`. The bar position `dyi2` belongs to the second direction, but the depth `Eps_nd` belongs to the first. That mixes the two directions, so the opposite-bending branch cannot be a mirror of the first one. The bars in compression already use only second-direction values. The fix is to use `Eps_nd2` here, like everything else in that branch. I do not want to rework the two passes into one, because the rest of the loop keeps separate `Fsy2` data.

For slenderness, the eccentricities `S_yh` and `S_zh` take `Math.Max(M_yh, M_yd)` and `Math.Max(M_zh, M_zd)` and divide by `Math.Abs(N_sd)`. With negative moments, Max picks the one closest to zero, not the larger one, and the eccentricity comes out negative. That changes the design moment. I will take the maximum of the absolute values. The sign of the design moment is probably applied somewhere else. That needs a look so the result keeps the sign of the input. The existing comment about N_sd being zero still holds, and I leave that case alone.

The root search returns `xx` as soon as the miss differs by less than 0.001 from the best miss so far on the same side (`resCrossMinLastAbs` / `resCrossMaxLastAbs`). If `xx` is the same input stored as `xCrossMinLast` / `xCrossMaxLast`, the miss is probably identical, so the difference is trivially zero and the search quits without converging. I will require a new input as well as the small difference on both sides, and update the comment to match. Changing the 0.001 tolerance would not fix this, because the false stop comes from comparing a point with itself. I also correct the comment on `H` to say metres, since the value is in metres.

A test should pin down two cases. First, five bars at `Alfa0` 90 and 270: point 7 of one layout should equal point 3 of the other, with the moment negated and the axial force the same. Second, eight bars with moments 50/80 and then −50/−80, in slender class 2: the result moment should have the same absolute value. Both go through the control's Calculate and read the chart series.